A profile saved while a DLC skin was installed, or with an insignia that has since become locked, still shows that locked look when it is loaded in the loadout lobby. The customization picker keeps those skins and insignias locked, but loading a profile bypasses that rule. When a profile's stored skin or insignia is locked for that profile, the player should get the default palette and icon. The profile should then be stored with those defaults, so a locked look cannot carry over.

Right now GetProfileCustomizations looks up the insignia by the profile's icon name and applies its PlayerIcon if one is found. It then resolves the skin and colour into a palette. Nothing checks the LockEquipmentData on either one, so an old profile naming a locked skin such as a DLC one gets it applied. I want to apply the picker's rule here: locked data counts only if Locked is set and AreRequirementsMet fails against the profile's Stats. I'll put that in a small static helper that also treats null lock data as unlocked.

If either the insignia or the skin is locked, I return early and leave both the icon and the palette at their defaults. I don't fall back on just the locked half. A mixed look would be odd, and the test expects the host to come back with both the default palette and the "Star" icon. To do this I resolve the skin up front with GetSkin(aProfile.skin) instead of inside the colour branch, so I can check its lock before applying anything. The insignia lookup keeps its existing name match.

LoadoutProfileSelect already writes the resolved skin name back into the profile. It should also write back the icon name, so a locked saved look is stored as the default. The test should save a profile naming the locked skin and check that it loads with classic palette 0 and "Star". It should also check that an unlocked profile keeps its saved palette and icon.